The procedural generation code, and several other gameplay and UI classes, are full of explicit casts that do nothing: ints cast to float just before being multiplied by a float, values cast to int that are probably already ints, and entity IDs cast to `ID` before an equality check. They make simple arithmetic and comparisons harder to read and review. I want these redundant casts cleaned out across the codebase, with behaviour unchanged: the same quality-scaled values, the same clamping of item quality, and the same rule that the player and team 0 automatons or totems are never stat-scaled.

In `ProceduralGenerationScriptableObject` the quality scaling switch computes `Mathf.RoundToInt((float)baseValue * 1.8f)` and similar for RARE, EPIC and LEGENDARY. Multiplying an int by a float literal in C# already promotes the int to float, so the cast adds nothing. The comment's figures for base 10 (10, 18, 30, 50, 80) must still hold afterwards. The synapse and gear branches compare `(int)qualityConstraint` against `(int)synapse.MaximumQuality` or `(int)gear.MaximumQuality`. The synapse branch also feeds `(int)constrainedGenerationParams[i].itemQuality` into `Mathf.Min`. I believe `qualityConstraint` and `itemQuality` are already ints, so I drop only those casts. The casts on `MaximumQuality` stay because that is a `Quality` enum. If `itemQuality` were an enum, the `Mathf.Min` call would stop compiling, so the compiler confirms that part.

The riskier spot is the player check, `(ID)entity.EID == ...GetPlayerEid()`. Removing the `ID` cast could change which `==` operator runs if `EID`'s type defines its own equality with different semantics. I still need to check the `EID` and `GetPlayerEid` types to confirm the comparison resolves to the same thing. The same concern applies to the `(ID)entityOnTile != (ID)EntityID.fake` comparisons in the tile lookup code. I'm keeping casts that matter, such as `(float)length - 1` in the move cost, which stops integer division, and the `(Quality)` cast on the `Mathf.Min` result.

The same kind of cleanup goes through the shop shard price, victory shard multiplier, patient reputation reward, movement cost, affix description math and growth-stack loop. Each case is an int promoted implicitly by a float operand, a literal widened for no reason, or, in the growth-stack loop, an int passed to `Mathf.Abs`, which has an int overload. Tests should pin the quality multipliers, the shard rounding in the comment's examples (33 currency gives 1 shard, under 25 gives 0) and the move-cost examples from the comments. They should also check that the player and team 0 automatons and totems keep unscaled stats, and that synapse and gear quality never exceeds `MaximumQuality`.